When the Augusta reader sends back a 6-byte error reply to one of the ICC commands (byte 2 nonzero, byte 4 zero), the SDK does not return the device's error code. It reads past the end of the reply and probably throws. Powering off the card is one case where this happens. Callers should get the code the reader actually sent, for both 6-byte and 8-byte error replies. Otherwise the failure escapes as an exception, or the detail is lost, and applications cannot report or handle the card error properly.

Most ICC command handlers in this class check the reply at byte 2, not byte 0. When `r[2]` is nonzero, the reply length is 6 or 8, and `r[4]` is zero, they build the error status as `(r[6] << 8) + r[7]`. In every other case they return `RETURN_CODE_DEVICE_STATUS_FAIL`. The comment above the first of these handlers states the same rule: the status comes from bytes 6 and 7 of a 6- or 8-byte reply.

That rule cannot work for the 6-byte case. A 6-byte array has indices 0 through 5, so `r[6]` is out of range. The length check accepts 6-byte replies that then fail on indexing. For an 8-byte reply, bytes 6 and 7 are the final two bytes, so that path works. The pattern behind both frames is clear: the status code sits in the last two bytes of the frame. In the 6-byte frame those are bytes 4 and 5.

The fix is to take the status from `r[r.Length - 2]` and `r[r.Length - 1]`. This keeps the 8-byte path the same, since those indices are still 6 and 7. It also gives the 6-byte path the bytes it actually carries. I considered splitting the code on length, using 4/5 for six bytes and 6/7 for eight. That adds a branch in every handler and says the same thing less clearly. Relaxing the length check is also out, because that would widen what counts as a well-formed error frame, and this change is not about that. The indexing is the only part that needs to change.

One edge case is worth noting. In a 6-byte frame, byte 4 is checked to be zero and is also the high byte of the code. The result is therefore always in the range 0x00–0xFF, carried entirely by byte 5. That is consistent and is not a reason to special-case anything. Frames of other lengths, or frames where `r[4]` is nonzero, still fall through to `RETURN_CODE_DEVICE_STATUS_FAIL` exactly as before.

The same expression appears in many handlers in this file, each one a copy of the same block. All of them have to change together, or some commands will still fail on short error frames. The comment describing the rule also needs rewording to say "last two bytes" instead of naming bytes 6 and 7. Other files in the project probably decode reply frames the same way. They still need a look, but I am keeping this change to this class.

For the test, the SDK test suite already drives a fake reader. I can make it answer the power-off command with the 6-byte frame `443401000003`: byte 2 is nonzero, byte 4 is zero, and the last two bytes are 0x00 0x03. I then assert that `icc_powerOffICC` returns `(RETURN_CODE)0x03` instead of throwing or returning the generic status failure. That locks down the 6-byte decoding. It would also help to keep or add an 8-byte case that checks bytes 6 and 7 are still used there, so the shared expression is covered for both lengths.